The generator's multi-pair output is hard-wired to one format. It always opens with "{", joins entries with "|", and closes with "}". That makes it impossible to produce any other wrapper or separator style the form may offer.

The progress bar is also pushed to a fixed 100 rather than to its real maximum. The reset routine clears the anchor-text and URL arrays as if each held exactly 5000 items.

Output should follow whatever opening, separator and closing text is currently set. The progress bar should fill and wrap correctly at any maximum. Clearing should work for arrays of any length.

Right now the multi-output branch builds its document from literals. It appends "{" before the loop and "|" after each preURL/UrlAddresses/postURL/AnchorTexts/postAnchor chunk. It strips a trailing "|" and then appends "}". That bakes one spintax-like format into the code. Any choice of format elsewhere on the form has no effect here. The fix is to read the opening, separator and closing text from beginDocument, sepSymbol and finishDocument. These are probably already fields alongside preURL and postURL. I still need to confirm they are declared and set before this branch runs, so they are never null.

The trailing-trim step has to compare against the same separator the loop appends. Otherwise it would strip the wrong thing or nothing at all. I'll switch that comparison to sepSymbol. The check only looks at the last single character through Substring(len, 1). So it matches only when sepSymbol is one character long, and I need to check what values sepSymbol can take. The length check works only if the text is non-empty. With beginDocument prepended, that holds unless both the opening text and every entry are empty.

The progress bar has the same rigidity. Setting pbrProgress.Value = 100 only matches the designer's range if Maximum is exactly 100. If Maximum is lower, assigning Value throws; if higher, the bar never looks complete. The wrap-around inside the loop tests Value == 100. With a larger Maximum it would wrap at 100 and never reach Maximum; with a smaller one it would throw before reaching it. Using pbrProgress.Maximum for both the completion set and the wrap test ties the behaviour to the control's real range. I'll apply it to the single-output completion path too, which sets 100 the same way.

The reset routine loops i from 0 to 5000 over AnchorTexts and UrlAddresses. If either array is allocated shorter, that throws IndexOutOfRangeException. If longer, entries past 5000 are never blanked. Bounding each loop by that array's own Length removes the hidden coupling to the allocation size. I'd rather not use Array.Clear here, because it would leave nulls where the rest of the code probably expects empty strings.

Tests should cover several cases. With non-default opening, separator and closing values, the output must start and end with them and contain no trailing separator. With the defaults, output must stay byte-for-byte what it is today. The progress bar must end at Maximum for a range other than 100 without throwing. Reset must run cleanly and blank every element for arrays both shorter and longer than 5000.